In the throw-on-release code, the local value handed to the rigidbody as an impulse is called "delta". That name is misleading: it is the drag delta divided by frame time and clamped to a magnitude of 3, which is a velocity. It should be named for what it is, so readers don't confuse it with the raw drag delta. Behaviour must not change.

When the item is released, the code divides dragItemData.Delta by Time.deltaTime and clamps the result with Vector3.ClampMagnitude to 3f. It then passes that vector to rigidbody.AddForce with ForceMode.Impulse. The comment above already calls this result a velocity, but the local is named delta, the same word as the raw per-frame drag vector it comes from. Anyone reading the AddForce call could reasonably think the unscaled delta is being applied.

I'll rename the local to velocity so it matches the comment and the math. The name goes only on the clamped result; dragItemData.Delta keeps its own name, and no other name is touched. The rename is confined to these two statements, and nothing outside them uses this local, so nothing else needs updating. Because only a name changes, there's no new behaviour for a test to pin down. At most, an existing test that checks the impulse is clamped to magnitude 3 should keep passing unchanged.